In the match-3 minigame the candle light overlay is drawn with the wrong height. Every other GUI element (candle, lamp, lights) is scaled correctly for the screen, but the candle light's height comes out equal to its scaled vertical offset. The glow is stretched or squashed depending on where it sits. It should keep its designed height, scaled like everything else.

In PlayingField's setup, each GUI rect is rescaled by GUIManager.currentAspectRatioMultipler, and CameraSetupMinigame.left is added to x. candlePos, lampPos and lightOnePos all build their fourth argument from their own height. candleLightPos instead uses candleLightPos.y times the multiplier. Its stored height is ignored, so the drawn height just tracks how far down the element is placed. That is a copy-paste slip. The fix is to use candleLightPos.height, the same as the sibling rects. I could adjust the serialized height value in the inspector to hide the problem, but that would tie the element's size to its position and break again if someone moved it.

One edge case: this runs where ScoreManager.Score is reset, probably once per game start. If it ran twice on the same fields, the rect would be scaled twice. I'd leave that alone here and check it separately. No other rect in this block seems to have the same mistake. A test should check that after setup, candleLightPos.height equals the original height times the multiplier and does not depend on y. Width, x and y should keep their current scaling.